The data source code mixes two sets of access names: the Provider.V2 ones (such as ReadAndWrite) and the Provider ones. The data source should use one BrowseAccess naming throughout. It should still list exactly the readable browsed variables and structure members, including after saving and reloading.

Today the data source keeps a browsed variable only when its MaximalAccess is BrowseAccess.ReadOnly or BrowseAccess.ReadWrite. The structure-building path applies the same rule to each member before the structure is cached. ReadOnly belongs to the naming I am retiring along with the Provider.V2 import in the mapping instance code, where ReadAndWrite becomes ReadWrite. So the filter has to compare against Read, the Provider name, and it needs the same fix in both places. Otherwise the top-level list and the structure members drift apart. Variables with any other access, write-only included, are still dropped.

I also need to check that the int values stored for VarAccessRight and MaxVarAccessRight still mean the same thing under the single enum. Those values are cast back without validation. A test should give a bound source a browse result mixing Read, ReadWrite and non-readable variables, plus a structure with mixed members. It should check that only the readable ones appear, and that this still holds after an XML archive round trip.